The test that checks the wizard's conditional custom-property query (the IF … SELECT * FROM CUSTOM_TASK_CHAR_DETAILS … ELSE SELECT 1 statement) compares the entire returned row to three values. If the table carries more columns than those three, the check fails even though the query returns the correct row. The test should confirm that the right row comes back without depending on how many columns the table has.

The test runs the same text the wizard sends, as the comment pointing to frmImportWizard.17.cs:694 notes. It then asserts that the first row's ItemArray equals exactly { 1, 9041, 0 }. Because the query uses SELECT *, the row's width follows the CUSTOM_TASK_CHAR_DETAILS schema. If the table probably has columns beyond those three, perhaps from other setup now in the suite, the comparison breaks even when the first three values are right. I don't want to rewrite the query to list columns, because the point is to exercise the wizard's statement as written. Asserting on named columns is another option, but the expected values are positional. The simplest fix is to compare only the first three items with Take(3). System.Linq is already in use in this file for OrderBy, so nothing else needs importing.

This still depends on the column order: the first three columns must remain in the order of the expected values, which I should confirm against the table definition. xUnit's Assert.Equal treats an object[] and an IEnumerable<object> as sequences and compares them item by item, so the boxed ints still match. The test should keep pinning that the IF branch, not the ELSE SELECT 1 branch, returns task 9041's row.